A bot should count as dead, and the player should score, when any key part of it drops out of the play area. That includes its head or its left arm, not only its body. Likewise, an arrow head that has come loose and fallen far below the level should be cleaned up rather than left in the scene. Today these cases are probably missed, so kills go unscored and stray pieces pile up.

The game code probably decides a bot is dead only from the position of one body part. A bot whose head or left arm sinks low, for example after being knocked apart, then stays alive and earns nothing. Arrows work in a similar way. The existing arrow test checks that the arrow itself is gone once moved to y = -401. It never checks what happens to a detached arrow head, which has no parent after the joint loosens and is probably left behind forever. I want the low-fall rule to cover the head and the handLeft1 part of a bot, and to cover loose arrow heads. I do not want special cleanup code per piece.

The tests should pin this down by moving the parts directly. In a new test, I start the game, move "bot/head" to y = -26, and expect the Manager score on "total" to be 1. I then wait for the next live bot, found among the scene objects by its Stats, drop its handLeft1 to y = -31, and expect that bot's dead flag to be set and the score to be 2. In the arrow test, I send the detached arrow head to y = -501 before the tail breaks, and I assert it is gone along with the arrow. The exact thresholds in game code still need a look so that these test values sit past them. The wider aim tolerance in GameTests may be a related adjustment, and I should check it.